The main screen has almost no test coverage beyond the tutorial start. The top-bar buttons, the treasure chest, the daily bonus, the promo hub timers and the random-item messages can regress without anything noticing. Add end-to-end tests for these flows. They should check that each button opens its window and logs its first-time analytics event, and that a chest claim credits the reward and restarts the countdown. They should check that the paid claim charges its fee or offers to buy currency when the player is short. They should also check the daily bonus day labels, the double-claim behaviour and the promo countdowns.

Right now the test class for the main screen ends with a test that runs the game until the TutorialWindow shows up. Nothing exercises the buttons a logged-in guest actually presses. I want each of these flows driven through TestGame the way a player would: LogInAsGuest, Do("click …"), Run and RunUntil. Then I assert on the visible text and on the model. The screen text is what the player sees, and the model catches rewards that are shown but never credited.

Reading labels will come up in nearly every test, so I'm adding a small Text helper next to the existing Shown. It just returns Host.Screen.Find<Text>(name).text. Opening the chest needs a login, a click on btnChest and a wait for TreasureBoxRewardPopUp, so I'm pulling that into an OpenChest helper. The server data has several chests with different rewards and costs. Rather than walking through them in order, I'm building a TestGame hook, OnlyChest(index), on top of the existing Edit helper. It replaces treasureBox.chests in mainscreen.json with a single deep-cloned entry. That way each test controls which chest the player sees, and the one-chest case also covers the last chest going away.

The chest tests need the most care. The plain claim should show "Claim" and the glow, show no extra panel for the first chest, and show a quantity of 50. After claiming, "Claimed" appears, the button hides and silver goes to 550. The timer should then start with "00:00:" and the glow should turn off. I also click btnChest again to check that a chest still counting down does not open, which an easy regression could break. The claim-with-extra test uses chest 1. It checks the fee label "10", the unlocked message, the padlock going away, and the gold and gems after the claim. Because it is the only chest, it also checks that the server's null leaves ChestSystem.chest null and hides btnChest. The short-of-currency test uses chest 2 and expects BuyMoreCurrencyWindow. After going back, the button is still shown, the chest is still available and the gems are still 5, so nothing was sent and nothing was charged.

For the daily bonus, osText is hidden before the claim and reads "Day 1" afterwards, and silver is 600. A second test sets dailyBonus.day to 7 in initialData.json. The label should then read "Day 5+" with the fifth small reward marked visited. A second claim should show no osText and leave gems at 7. That pins down that days past the fifth stay at the fifth and that a repeat claim pays nothing.

The promo hub test checks the "Offers" label. The timer is matched with a regex allowing 24:00:00 or 23:59:.., since a tick may already have passed. It checks "Day", and that the "Next in 00:59:" text changes after two seconds of running. The random-item test queues a server message and waits up to 25 seconds for RibbonBasicPopupWindow. It checks the topic and the quantity "3", then closes the popup back to the main screen.

The first test combines the buttons with analytics. It reads the hits list from GoogleAnalyticsV4 and expects "event FirstTime/DailyButton" and "event FirstTime/NewsButton". I still need to confirm that these event strings and the exact numbers match the fixture JSON and the localization. I also need to check that the types and helpers used here (Action, JsonArray, DeepClone, Currency, Server.QueueMessage) are reachable from this file's usings.